After a PVE level ends, the game has to offer the right follow-up: the next level, the next chapter, or nothing. Today a chapter carries no unlock level, so the next chapter can't be reported as locked when the player's level is still too low.

The chapter info class holds its levels in _m_lLevelInfoList. It has lookups such as contansLevel, but nothing tells which player level opens the chapter. The dungeon ref object is gaining a dungeon_unlock_level field. The manager's new GetContinueState compares the player's LEVEL against the next chapter, so I need a chapter-level answer. I'll take it from the chapter's first level. I look up its DungeonId in WCGRefCoreMgr's dungeonMap and return dungeon_unlock_level. I could scan every level and take a minimum. But the first level is the one the player enters, so using its dungeon is enough.

There are two edge cases. An empty level list returns 0, although GetContinueState already treats Count == 0 as NO_NEXT. A missing dungeon ref also returns 0, which means unlocked. A test should check a chapter whose first dungeon needs a level above the player's and expect NEXT_CHAPTER_LOCK. It should also check an empty chapter and an unknown dungeon id, both of which should yield 0.